getTopicsByCourseId ignores the course id it is given. It returns every topic in the database, marks a topic as linked if it belongs to any section of any course, and lists every other topic as unlinked. A course's topic list should show only the topics linked to that course's own sections, once per section, followed by the remaining topics of the course's subject. A second problem: when a create, update or delete fails, the caller gets a message that looks just like a success message. Callers and tests need a reliable way to tell a failure from an outcome.

Right now getTopicsByCourseId left-joins Topic to SectionTopic and then keeps only the matched rows, so a topic linked to two sections appears twice. It then loads every topic whose id is not already in that list. The courseId parameter is never used. A topic linked to a section of another course comes back as linked for this course, and topics from unrelated subjects show up in the unlinked part. The existing test hides this by passing 99, a course id that does not exist, and still expecting results.

I will fix it by narrowing the SectionTopic sequence before the join, keeping only the rows whose SectionId matches a SectionHeader with this CourseId. That keeps the join and the "subtopic != null" structure, and the comment explaining the duplicates stays true. The second query also needs a condition: the topic's SubjectId must equal the SubjectId of the course with this id. Checking this with an Any over Course avoids loading the course first. It also means an unknown course id gives an empty remainder instead of every topic.

The test should set up two courses with different subjects, sections 5 and 6 under course 1 and section 7 under course 2, and topics t1 to t3 in subject 1 and t4 in subject 2. Topic t1 is linked to sections 5 and 6, and t3 is linked to section 7. For course 1 the expected first entries are t1 with section 5 and t1 with section 6, both linked. Topic t3 must not count as linked just because another course uses it. It should instead appear unlinked alongside t2, and t4 must not appear at all. I compare the remainder in a fixed order, which probably follows key order. If that proves fragile, I should sort it in the test.

For failures, the GenericCRUD catch blocks in create, update and delete already return the inner exception's message or the exception's own. I will mark those responses as errors through a flag on MessageResponse, defaulting to false so existing constructor calls keep working. A shared test helper reads the flag, just as Message reads the text. The role test can then assert that a create fails once the connection is closed.

In the user tests, the repository should report an error when a create reuses an existing Id. It should do the same for an update of user 2 that sets only a new Username, which the store presumably rejects. I still need to check that createUser and updateUser in the user repository go through a catch that sets the flag rather than their own plain message. Other repositories with their own catch blocks probably need the same check.